In the task-list handler, two methods find the highest equipment AppendLevel across the player's heroes and backpack. Both use the vague local names sonData, sonDataAry and heroMax1. These names say nothing about what the values hold, and heroMax1 is easy to mix up with heroMax in the comparison that follows. The locals should be renamed so the code reads plainly, and behaviour must not change. This is part of a wider cleanup of unclear local names across the UI code.

Each of the two methods flattens every hero's EquipDict into a sequence of EquipObj values and materialises it as an array. It then takes the maximum AppendLevel, with 0 as a floor through the appended 0. Next it computes heroMax over BackpackEquip in the same way, and replaces heroMax with the hero value when the hero value is larger. The logic is correct. The problem is only readability. "sonData" hints at some parent/child relationship that isn't there, and "heroMax1" beside "heroMax" makes the comparison look like a typo. The names become heroEquips, heroEquipArray and heroEquipMax, which describe the contents directly.

I keep the change to a pure rename. The code also invites some restructuring: the `as EquipObj[] ?? ToArray()` step is pointless because the array is enumerated only once, and the two near-identical blocks could share a helper or become a single Math.Max. Folding either of those in would mix a behavioural question into a cosmetic change. The try/catch around the block also swallows any exception from a missing HeroInfo or a null dictionary. Rewriting it could change what happens in that failure case, so I leave it alone. heroMax keeps its name in both methods because it is the value actually used afterwards.

Both occurrences must be renamed together, including their comparison and assignment, so that no stale reference remains. The same naming cleanup goes into the other UI files in this pass. No new test is needed beyond the build. If one exists, it should still check that the result is the larger of the hero and backpack maxima, and 0 when both are empty.